In SetScorePanels, the diamond and star score panels get their visibility mode as the bare numbers 1 and 2, chosen by movie mode. A reader cannot tell what those values mean. The calls should say which visibility they pick, with no change in behaviour.

Right now SetScorePanels calls SetVisibilityMode on both DiamondScorePanel.Instance and StarScorePanel.Instance. It passes 1 when CyvibexController.IsMovieMode is true and 2 otherwise. The numbers carry no meaning at the call site. Someone changing this later could easily swap them or pick a wrong value. ScorePanel probably defines named constants for its modes. I'll use ScorePanel.NEVER_VISIBLE for the movie-mode case and ScorePanel.VISIBLE_ON_NEW_SCORE for normal play. Reading a shared constant keeps the meaning in one place, which beats adding local comments or new fields here.

The important thing is that the values do not change. I still need to check that NEVER_VISIBLE is 1 and VISIBLE_ON_NEW_SCORE is 2 in ScorePanel. If they differ, this becomes a behaviour change. The rest of the method, including the isForceHide parameter and the non-movie branch, stays as it is. A test should confirm that both panels end up in the same modes as before, in movie mode and out of it.